When a Canon feed stops on an error that consumes a sequence number, the sorter code is supposed to move the imprinter to the next number so the following check is endorsed correctly. Today the condition is inverted. The endorsement text is reapplied only when the configured endorsement text is empty, and it is skipped when there is real text. As a result, scanners that endorse print a stale number on the next check, and scanners that don't endorse have the imprinter touched anyway. The imprinter should advance after a feed error only when endorsement text is configured, and stay off otherwise.

In both sorter pages, the error path after a feed problem bumps `itemNumber` and adds `m_nSequenceIncrement` to `docNumber`, as if another document had gone through. It then calls `SetEndorsementText()` only when `initMsg.m_endorsementText.Trim().Length == 0`. That is backwards. When the operator configured endorsement text, the imprinter keeps the old number. When there is none, we probably switch endorsing on or reprogram it for nothing. The fix is to flip the test to `> 0` in both places. The two pages carry the same block, so fixing only one would leave the other device family broken. I'll keep the `Trim()` so whitespace-only text still counts as "no endorsement", matching the existing check.

I'd rather not restructure the increment logic itself. The counters advancing on error is intended; only the guard on the endorsement call is wrong. Pulling the block into a shared helper is tempting given the duplication, but it's outside this fix.

The test should drive a real Canon session through the CSD simulator. Check1 has micr, front and back images and reads as sequence 1001. Check2 has no back image, so the feed ends with error 3001 (ET_CSD_BADFILE), which uses up 1002. I run the session twice, once with "PAY <C>" and once with empty text. `isFeeding` on the private `baseCapture` page has to settle before I inspect the parameters, so the test reaches it through reflection and spins with a timeout. Then I read simulator parameters through `ParGet`. Parameter 60 (the imprinter) should be "1" only with text, and parameter 284 (the next number) should be "1003" in that case. The temp directory holds copies of the item files so the missing back image is deliberate.